When the scan network reports progress during a network scan, the managed progress event arrives without its data. The counts of devices found, both in total and in the current sub-range, and the overall and current instance-number bounds need to be filled in. Without them, callers cannot show how far a scan has got.

The managed CEventProgress has fields for numTotalDevsFound, numDevsInSubRg and the low/high and currLow/currHigh VInstNum bounds, with public getters such as NumTotalDevsFound. Nothing builds it from the native Bam.Scan.CEventProgress, though. CScanNetReq.Send now hands progress callbacks to scanner.OnProgressEvent, so that path needs a way to turn a native progress event into the managed one. I add an internal unsafe constructor that takes the native pointer. It passes the base part through CEvent.Convert after casting to CEvent*, which probably works because the native progress event derives from CEvent. It then copies the two counters and wraps each of the four instance-number fields with new VInstNum taking the field's address.

I keep it internal so only the bridge code creates these from raw pointers. I copy every value at construction because the native event probably does not outlive the callback. A test should feed a native progress event with distinct values in each field and check that every getter returns the matching value, with low and currLow kept apart and high and currHigh kept apart.